When the update server cannot be reached, the launcher test only checks that the failure is logged and that the game loads or not depending on launchAnywayOnError. It never checks that an error report actually reaches the webhook named by LAUNCHER_ERROR_WEBHOOK_URL. Because the test points that variable at the same dead server, any report is silently lost. A regression in error reporting for this failure mode would go unnoticed. The test should confirm that a report containing the "process FAILED" message is delivered to a working webhook endpoint, and its name should say that it does.

Right now the Run helper always sets LAUNCHER_ERROR_WEBHOOK_URL to the remote URL with "error-report" appended. In the server-not-answering theory, that remote URL is a free loopback port that nothing listens on. The test gets it by opening a TcpListener on port 0, reading the port and stopping the listener. So both the update request and the webhook post go to nothing. The test asserts the return value, the loaded scene index and the log line, but it cannot see whether a report was ever sent.

I'll give Run an optional webhookUrl parameter. When it is null, the existing remoteUrl + "error-report" behaviour stays, so other callers keep working without edits. The free-port trick moves into a small helper that returns an "http://127.0.0.1:port/" string. I need that port logic twice: once for the dead update server and once for a real HttpListener that acts as the webhook. The HttpListener prefix must end in a slash, and the helper's format already does. I can pass webhook.Prefixes.First() straight into Run. That needs System.Linq, which I should confirm is imported. I also need System.IO for StreamReader if it isn't already there. There is a small race between freeing the port and the HttpListener binding it, which is acceptable in tests.

The test starts GetContextAsync before running the launcher, so the request is captured whenever it arrives. After Run returns it waits up to 10 seconds for the report and reads the request body. It checks for "process%20FAILED", which suggests the body is URL-encoded; I should check how the reporter encodes it. The test then closes the response so the launcher's request completes. This covers both launchAnywayOnError cases, because the report must be sent whether or not the game loads. The test name changes to say that the failure is also reported.